The Setting infrastructure no longer builds cleanly: `ValueType` from the ElementType aggregate collides with `System.ValueType`. EF Core also has no way to store the `TypeKey` and `PropertyKey` value objects as plain string columns. Both must work so that element type configurations compile and persist.

With `System` imported implicitly, every file that also imports `LorreVex.Setting.Domain.ElementTypeAggregate` sees two `ValueType` types, so bare references become ambiguous. The narrowest fix is a file-level alias, `using ValueType = LorreVex.Setting.Domain.ElementTypeAggregate.ValueType;`, in each affected file, including this entity configuration. Renaming the domain type would spread well past these files. Fully qualifying every use would clutter the mappings. The same alias goes into the logic, grouping configuration and query files so they all stay consistent.

This file's mappings still need to turn `TypeKey` and `PropertyKey` into strings. I am adding small `ValueConverter<TypeKey, string>` and `ValueConverter<PropertyKey, string>` classes. Each writes `.Value` and reads back through the constructor. Keeping them as named classes lets other configurations probably reuse them with `HasConversion`, and I still need to check where they get applied. I keep them `internal` to the infrastructure. A test should round-trip a key through each converter. If the constructors validate their input, it should also show what happens with an empty or malformed stored string.